Saving a report page fails when two text editors on it share a CName: the save throws instead of completing. The save should succeed, and for a shared CName the first editor's value should be stored. Loading already keeps only the first, so a later duplicate should not take the first one's place.

Right now the save loop walks getTextEdits() and, for each editor typed enumFixed or enumUnkown, calls tb.Add(rp.CName, rp.TextValue). Hashtable.Add throws on a key that is already present, so any repeated CName aborts the whole save. The existing comment treats that throw as expected. Two other approaches suggest themselves. Switching to the indexer would silently let the last editor win, but initHash keeps only the first, so what gets saved would no longer match what gets loaded. Pre-validating names would keep the failure. So I skip the Add whenever tb.Contains(rp.CName) is already true. That keeps the first editor's value and the existing type filter, and I rewrite the comment to say the first wins.

The same pattern appears in two sibling save routines, and they need the identical guard so every page behaves the same. The tests should give a later field an earlier field's name before clicking save. They should then pin down two things: the save completes, and the earlier field's value is the one stored, not the later field's.